The trade window's code decides what to do from the current left-menu item, but it names those items in several unrelated ways. One part uses quote-style names such as BUYQUOTE, SELLQUOTE, PREBUY, PRESELL and DANGDIANBUYSELLQUOTE. Others use btnBuy, JYBuy or TRADELeftTop… names. The result is hard to follow and easy to get wrong, so a buy, sell, order-book or combined buy/sell view can miss its quote update, focus move or panel clear. Every check should refer to each left-menu item by one consistent name.

In this file, every branch that reacts to the active left-menu item compares `GlobalData.curItemID` against members of `GlobalData.LeftBtnNameEnum`. That covers the buy and sell hot keys, `setFoucsControl`, the panel-clearing block, the basic-quote handler, the five-level quote handler and the focus step after a quote arrives. The members it uses are BUYQUOTE, SELLQUOTE, PREBUY, PRESELL and DANGDIANBUYSELLQUOTE. The sibling partial classes in the same namespace use yet other names for what look like the same items. The keyboard-sprite placement uses btnBuy, btnPreBuy, btnSell, btnPreSell and btnBuyAndSell. The holdings grid refresh uses JYBuy, JYSell, JYBuyAndSell, JYFgh, JYDXBuyMai and JYDXSellMai. The purchase-code visibility code uses TRADELeftTopBuy, TRADELeftTopOut, TRADELeftTopPreout and TRADELeftTopBuyAndSell.

With that many parallel vocabularies, nobody can tell at a glance whether two checks in different files mean the same menu item. I want one set of names that mirrors the left-menu buttons. Buy becomes btnLeftBuy and sell becomes btnLeftSell. The combined buy/sell view becomes btnLeftBuyAndSell. The two order-book views (买单/卖单 申报) become btnLeftMaiDanBuy and btnLeftMaiDanSell. Holdings becomes btnLeftHold and subscription becomes btnLeftShengGou. I'm naming them after the buttons rather than keeping one of the existing families because the buttons are what actually sets `curItemID`. A name tied to the button leaves no room for doubt about which view it is.

The mapping is mostly mechanical, but a few pairs need care. In this file PREBUY and PRESELL drive `UcPreBuy1.PreBuy` and `UcPreSell1.PreSell`, so they map to the MaiDan names. In the purchase-code file the comment on TRADELeftTopPreout says 预约申购, yet that branch also drives `UcPreBuy1.PreBuy`. It therefore goes to btnLeftMaiDanBuy as well. TRADELeftTopOut (申购) is a separate item and gets btnLeftShengGou. That includes the crowdfunding check combined with `GlobalData.isDYYTShenGou`. The comment "curItemID为1时" in the keyboard file refers to a numeric value, so I should check that the sell member still carries the value it describes.

I only change which member each comparison names. Every branch body stays the same: which panel is cleared, which text box is checked against `tempData.StockID`, the `buyOrSellFocus` logic and the `!GlobalData.eventTrade` guard on focus. The quote and focus chains also contain branches that do not compare against these members, such as one that focuses `PanelBuy.NupBuyPrice`. I leave those alone and still need to confirm what they test. The conditional ordering also stays exactly as it is, because the chains are first-match and reordering would change behaviour.

Beyond these files, the enum declaration in `GlobalData` has to expose the new names. Whatever assigns `curItemID` when a left button is clicked must assign the same members. Any remaining reference to an old name elsewhere in the project has to move too, or the build will flag it. I'll search for each old identifier before finishing. If two old names turn out to have held different numeric values for what I'm treating as one item, I need to settle that before merging them.

A test should click each left-menu item and confirm a handful of things. The stock-code box should get focus. A basic quote for the current code should fill the matching panel, and a quote for a different code should be ignored. A five-level quote should refresh `PanelQuotation`. Clear should empty the correct panel. In the combined view, the buy/sell focus toggle should still decide which side is updated. The holdings refresh and purchase-code visibility should also follow the same item for each view.